The two methods that add shapes to and remove them from the shape cache store the shape's model type in a local called `nameSpace`. The value is really a model name, such as "ProcessModel", and it decides which per-type list a shape goes into. The misleading name makes the dispatch harder to follow and easy to misread as an XML or code namespace. I want both methods to describe this value by what it is. Behaviour, including the exception messages, must stay exactly as it is.

Both methods work the same way. They declare a string, pass it as the out argument to `Utilities.IsVascoShape(vascoShape.Shape, ...)`, and switch on the result when it is non-null. The cases are model type names like "ProcessModel", and each one routes the `ZenmerexShape` into or out of a typed list such as `_processShapeCache` or `_supplierShapeCache`. An unknown value, or a null one, ends in a `NotSupportedException` built from "Cannot add ZenmerexShape for type " or "Cannot remove ZenmerexShape for type " plus the value. Calling that value `nameSpace` is the only problem here. It says nothing about the model type the switch actually compares.

I'll rename the local to `modelName` in both methods and update every use: the declaration, the out argument, the null check, the switch, and both throw sites in each method. A purely local rename can't change behaviour, so the exception text is unchanged too. I considered also renaming the out parameter inside `Utilities.IsVascoShape`, but its declaration still needs a look first, and this change can stay confined to the cache methods. The same kind of cleanup is happening in nearby code, where vague locals like `xx` get descriptive names, so this rename fits that pattern.

There are no new edge cases because the control flow doesn't change. A test should add and remove one shape of each supported model type and confirm it lands in and leaves the matching typed cache. It should also check that an unsupported type still throws `NotSupportedException` with the same message prefix for both add and remove.